In GeoDivision.Tree, the local variable holding every plot from GeoGlebas.All is named byI. The name says nothing about what it holds, and it hints at an index or lookup structure that isn't there. Give it a name that matches its contents so the tree-building code reads clearly. Behaviour should stay exactly the same.

Tree loads every division record and every plot (GeoGlebas.All) up front. It then walks the records depth-first inside the local Add function. For each record it looks up the plot whose Name equals r.MatrixName. That lookup happens twice: once for the display-name fallback chain (plot name, then Label(r), then r.Method) and once for the plot passed into the DivisionNode. The plots variable is called byI, which reads like a keyed dictionary, but it is just the list that FirstOrDefault scans. Naming it glebas matches the GeoGlebas source and says what it holds.

I am keeping this to a rename in the three places the variable appears. I could fold the duplicated FirstOrDefault into one lookup or build a real dictionary by name. That would change evaluation and, with duplicate plot names, possibly which match is picked, so it belongs in a separate change. Because the variable is local, nothing outside the method needs updating. Existing tests of Tree's names, depths and attached plots should pass unchanged.